The tutorial script that walks players through the upgrade screens drives the UI by finding NGUI toggles and faking clicks on them. The locals that hold these objects have names like actGo, utggl, actGo1, utggl1, swGo, swglt, pfGo, pfglt, isgo and islgt. None of these say which screen or which tab the step is switching to, so it is hard to follow the tutorial flow or change it. The code should read plainly, with names that give the purpose of each step. Runtime behaviour must not change at all.

In the tutorial's step switch, several cases follow the same three-step pattern. Each one looks up a scene object by name with GameObject.Find, takes its UIToggle, and sends it "OnClick" with SendMessageOptions.DontRequireReceiver. Case 1 and case 11 both find "Strengthen". Cases 8 and 17 both find "Inventory". Case 20 finds "Infomation". After the click, each case increments tutNum. The locals holding the object and the toggle have names whose meaning is unclear, such as utggl, swglt, pfglt and islgt. Some are set apart only by a trailing 1, like actGo1 and utggl1. Because the same tab is opened at different points in the tutorial, a reader can't tell from the names which step is which.

The fix is to rename the locals so each one states the tab it opens and the part of the tutorial it belongs to. The step comments help here. Steps 12 to 15 raise magic 1 by a level, so the "Inventory" click in case 8 and the "Strengthen" click in case 11 come before that magic section. I name them magicInventoryGo/Toggle and magicStrengthenGo/Toggle. Case 17 goes back to "Inventory" later, and I call that one powerInventory, though I should check the steps around it to confirm that part really concerns power. The first "Strengthen" click in case 1 becomes headStrengthen, which is probably right for what the early steps cover, but it needs the same check. The "Infomation" click becomes infoGo/infoToggle.

I could fold the repeated pattern into one helper that takes the object name, which would remove the duplication. I'm leaving that for now. The request is readability with no change in behaviour, and a helper would change structure across five cases at once. Renaming each case's own locals keeps every case's scope and ordering exactly as it is. It also fits the renames going into other scripts: rug0 to ring0, lv0 to ring0, p to highest, and the Invoke target a to LoadScene.

Edge cases are limited, since only local names change. The string literals passed to Find stay the same, including the misspelling "Infomation", because that is the scene object's name. The comment at case 1 warns that renaming "Strengthen", "Inventory" or "Infomation" in the scene makes Find return null, so changing those strings would break the tutorial. Each case needs unique local names, because C# switch sections share one scope, and the names I picked don't clash. I also need to make sure no other code in the file still refers to the old names, so the build stays clean.

There is no logic to unit-test here. What matters is that the project compiles and that a play-through of the tutorial still opens the same tabs at steps 1, 8, 11, 17 and 20, with tutNum advancing the same way. A manual run or a playmode check of the tutorial sequence that confirms each Find still resolves would cover this.